The default SQLite connection string is hard-coded as the same literal in several places: the web application's options fallback, the settings draft default, and the Workspace provider-default switch. If anyone changes the default path, the copies can drift apart. Every place should use one shared default.

In Workspace, the method that picks a default connection string per DatabaseProvider returns "Data Source=%LOCALAPPDATA%\DailyForecast\dailyForecast.db" for SQLite. It returns the same literal for the unknown-provider arm. The startup configuration fallback and the settings draft's DatabaseConnectionString initializer carry the same literal again. I point both switch arms at DatabaseProviderOptions.DefaultSqliteConnectionString, which the other call sites also reference. That keeps one definition next to the options type, so a Workspace-local constant would not do. The SqlServer and MongoDb defaults stay as literals, since no shared constant exists for them.

The value must keep the %LOCALAPPDATA% token unexpanded, because the draft comment says readers expand it. The constant should therefore hold exactly the literal it replaces. A test should check that the SQLite and fallback arms return DatabaseProviderOptions.DefaultSqliteConnectionString, and that the constant still equals the current path string with the unexpanded token.